The request timeouts in the download service are written as hex literals, 0x7d0 and 0x3e8, so a reader has to convert them to see how long requests wait. They should read as plain decimal millisecond values, making the timeouts obvious at a glance and easier to review or tune.

Two places in the download code set `HttpWebRequest.Timeout`. One is the method that creates a request for `url`, gets the response and reads its stream. The other is `GetResponseStream(long from, long to)`, which sends a Range header only when `from` is above zero. Both timeouts are hex literals. 0x7d0 is 2000 and 0x3e8 is 1000. `Timeout` is in milliseconds, so these mean two seconds and one second, but nothing in the code shows that without doing the conversion. I'm rewriting both as decimal 2000 and 1000. The values stay exactly the same, so behavior does not change.

I'm not pulling them into named constants or configuration. The goal here is readability only, and this is the smallest edit that keeps the meaning identical. Any hex values elsewhere in the project probably deserve the same treatment, but that needs a separate look. No new test is needed beyond confirming both requests still use the same timeouts, 2000 ms and 1000 ms.